One of the gRPC calls made in the exit-call test scenario, shop.Billing/Charge, is not tracked like the other gRPC calls. It should carry the correlation header and show up as an exit call in the snapshot so that its downstream work links back to the calling transaction.

The gRPC exit-call test checks three methods: shop.Orders/Place, shop.Orders/Track and shop.Stock/Reserve. For each, it checks that the request received by the stub carries "ralbevelheader=appId=". It also checks that the exit call's ToComponentId points at the matching UNRESOLVED WEB_SERVICE backend, shop.Orders-gRPC or shop.Stock-gRPC. The scenario also makes a shop.Billing/Charge call, but nothing asserts on it. That call is probably made through a different invocation path that the agent's gRPC interception does not cover yet, so it gets no header and no exit call. The fix belongs in the instrumentation, not the test, and the exact path still needs a look.

Once the instrumentation covers that call, the test should pin down two things. First, the Billing request arrives with the correlation header. Second, _run.SnapshotExitCalls contains an entry whose DetailString is exactly "shop.Billing/Charge". I will not assert a backend component id for it yet. Which backend the Billing call resolves to is a separate question from whether it is captured. Presence plus the header is the real regression check, and I will keep the existing Orders and Stock assertions as they are.